The address book window still refers to its list view by the old short name when it talks to the properties plug-in. The list view kinds, and the SMS states, are getting clearer, spelled-out names across the client, so this form no longer matches and will not build. The address book should identify itself to the plug-in by the new name, so that it still gets the plug-in's extra columns, its extra menu items and the data for each row.

The address book form passes `Properties.ListViewType.AddBook` to `CommonData.PropertiesProvider` in five places. At load it goes to `listviewAddColums` and `getMenuExtendedItems`, and any extension items are inserted at index 3, after Add, Edit and Delete. It also goes to `itemFillData` three times: for each row read from `rsDB`, for an item refreshed after `frmEdit` returns its `objectData`, and for a newly added item placed in group "grp2". Every call sits behind a null check on the provider, so without a plug-in the form never touches the enum. The cause is the rename of the enum members: `AddBook` becomes `AddressBook`, the recipients view's `Recipients` becomes `SMSContactList`, and the `SMSStatus` values get names like `New`, `Idle` and `Active`. Once that lands, the old member no longer exists and this form stops compiling.

I could instead keep `AddBook` in the enum as an alias with the same value and leave this form alone. I'd rather not. It leaves two names for one view, and a plug-in that switches on both would have duplicate case labels. So I switch all five call sites to `AddressBook`. They must stay in step: if the columns were registered under one kind and the rows filled under another, the plug-in would add columns that never get values. Plug-ins built separately might depend on the enum's numeric value, so I still need to check that the rename keeps the value.

A test should load the address book with a provider that records the kind it receives. It should check that `AddressBook` arrives for column setup, for menu extension and for row filling on load, after an edit and on add. It should also check that the extension items still land just after Delete.